In the transfer order template editor, the binding source behind the distributor relations grid is named bsDistributors2. That tells a reader nothing, and it sits right next to bsDistributors, which is a different list entirely. Anyone working on the add, delete and clear handlers for that grid has to trace the designer wiring to learn what it holds. I want this binding source to have a name that says it carries the template's distributor relations. The grid, the add/delete/clear panel and template population must behave exactly as they do now.

Right now bsDistributors2 is a plain BindingSource. Its design-time DataSource is the DistributorTOTemplateRelVO type. At populate time it is pointed at CurrentTemplate.DistributorsRelations. It feeds atGrid6, addDelClrPanel6 and, as a nested source, bsDistributorTOTemplate. The add handler reads its List to find distributors that are already related and skips them. Clear empties CurrentTemplate.DistributorsRelations and the binding source. Delete takes Current, calls RemoveCurrent, then removes the same relation from the template's collection. The "2" suffix hides all of this and reads like a leftover copy of bsDistributors.

I'll rename it to bsDistributorsRelations. That matches the property it binds to and sits naturally beside the existing bsSalesDiscountTORelations and bsDistributorsTORelations. Putting a comment on the field instead would leave the misleading name at every use site, so renaming is the better fix. The rename has to reach every reference, or the build breaks. That means the field declaration, the designer's construction and BeginInit calls, its DataSource type, bsDistributorTOTemplate.DataSource, atGrid6.DataSource, addDelClrPanel6.BindingSource, the populate assignment, and the three click handlers. I should probably also search the designer past the shown sections for a matching EndInit line or other stray uses.

Behaviour must not change, including the order of operations in delete: the binding source first, then the template collection. A quick check should cover adding distributors, which must skip ones already related; deleting the current row, which must update both the grid and CurrentTemplate.DistributorsRelations; and clearing, which must empty both.